The SAT QR code consultation string puts the products total where the total of the receipt belongs. When discounts, surcharges or other charges apply, the encoded value differs from the amount actually charged, so consumer lookups can mismatch. The QR code should carry the receipt's total value.

Right now UrlConsultaQrCode is built from the access key, the emission timestamp formatted as yyyyMMddHHmmss, then a monetary value, the recipient's CnpjCpf (or empty), and the QR signature, all joined by pipes. The monetary field comes from CalculoImposto.ValorTotalProdutos. That is the sum of the items only. The QR code's value field should be the total of the receipt, so any discount, surcharge or extra charge makes the encoded amount wrong.

The fix is to read ValorTotalNota from the same CalculoImposto object. The rest of the string stays as it is: FormatarCasaDecimal to two places, with the comma swapped for a dot. I keep the DataHoraEmissao.Value dependency that the comment warns about, since that is out of scope. When there are no discounts or charges, the two totals are probably equal, so nothing changes in that case. A test should build a receipt with a discount and assert that the value field equals the note total, with a dot as the decimal separator.